The GUI tests that drive dialogs under Xvfb each carry their own copies of the libX11 P/Invoke declarations and their own display handles. MessageBoxTests and ToolJobsTests both declare XOpenDisplay, XSetInputFocus and XSync, and they give windows focus the same way in two places. Another test class keeps a private xdotool helper. This X plumbing should live in one shared place, so that tests only state what they need to happen to which window.

Right now MessageBoxTests opens a display in the test itself. It hooks the dialog's Shown event to call XSetInputFocus and XSync, then passes that display into DialogDriver.XKey. ToolJobsTests keeps a lazily opened static _display and repeats the same focus calls in ShowActive. It also passes _display into XKey and XClick. DialogDriver already has XKeysymToKeycode, XSendEvent and XSync of its own, so XSync is declared more than once and each caller owns a display handle it has no real reason to see.

I'll move the display into DialogDriver as a lazily opened static property, shaped like the one in ToolJobsTests. XKey, XClick and the private XSend will drop their display parameter, and a new focus helper will carry the existing comment about Xvfb running no window manager. In MessageBoxTests, the Shown handler becomes a single call to that helper, and XKey takes just the form handle and keysym. The focus call keeps its revert-to argument of 2. Opening the display once per process is fine for tests, and it avoids the per-test XOpenDisplay that MessageBoxTests does today, which never closes the handle. The xdotool Input helper moves into DialogDriver the same way, keeping its behaviour.

With the declarations gone, MessageBoxTests and ToolJobsTests no longer need System.Runtime.InteropServices. There is nothing new to test. The existing tests check the behaviour: the Escape dialog test still asserts the No button had focus and the result is Cancel, and the right-click menu test still sees the menu.